Schema and data scripts exported from SQL Server's own "Generate Scripts" tool cannot be relied on when rebuilding a database with VNDBScripter.CreateDBsFromFolder. Those files include SET ANSI_NULLS and SET QUOTED_IDENTIFIER lines, [dbo]-qualified names, bracketed type names, clustered primary-key constraints with WITH (...) ON [PRIMARY] options, N'...' literals, and several statements with no GO between them. I want such a folder to load without hand-editing. Every table should be created, the data inserted, and the primary key kept under its scripted name, so that scripts taken from a real server can be used directly.

CreateDBsFromFolder takes a folder of database subfolders. Each subfolder has a DBInfo.ini plus Schema and Data scripts, and the method returns whether the build succeeded. The existing tests feed it simple, hand-written scripts. A script as SQL Server writes it looks quite different. It opens with session SET statements. It qualifies every name with [dbo] and wraps type names like [int] and [nvarchar](30) in brackets. It declares the key as a table constraint, CONSTRAINT [PK_x] PRIMARY KEY CLUSTERED, followed by a WITH (PAD_INDEX = OFF, ...) list and an ON [PRIMARY] filegroup clause. It ends each table with another ON [PRIMARY]. It also puts several CREATE TABLE statements one after another, separated only by line breaks. Probably one or more of these forms stops the schema step, and nothing after that point gets built.

I would rather make the loader accept and ignore what it cannot use, such as the SET lines, the filegroup clauses, the index options and the CLUSTERED keyword. The alternative is asking users to strip these by hand, and the whole point is to take a server's output as it is. Exactly where that handling belongs, in the script splitter or in the CREATE TABLE handling, still needs a look across the related files. Statement boundaries matter most. A CREATE TABLE that follows directly after ") ON [PRIMARY]" must start a new statement and must not be folded into the one before it. The constraint name needs to be kept as the index name, and the index needs to be marked primary rather than just unique. The data script uses INSERT [dbo].[tbl] with N-prefixed strings, and it has to run after the tables exist.

I'll add a test that builds a Parts folder containing exactly this scripted form, with \r\n line endings. The schema holds two tables, tblParts with a named primary key and tblBins with no key. The test needs List and Linq.

The test should pin down four things. The build returns true. Both tables exist, compared in sorted order so table order doesn't matter. Rows 1 and 2 are present and match on their names. tblParts has exactly one index on nID, named PK_tblParts, with IsPrimary set.